User performance metrics are wrong for people in time zones with a fractional hour offset, such as half-hour or quarter-hour zones. The offset passed to the metrics query should keep its fractional part, so that date boundaries and durations line up with the user's real local time.

The wrapper that calls GetUserPerformanceMetrics builds the @timezone_offset parameter with SqlDbType.Int. It assigns timeZoneOffset, or DBNull.Value when that is null. Because the parameter is typed as an integer, any fractional offset is truncated or rounded on the way to the server. Users in zones like +5:30 therefore have their local-time calculations shifted by part of an hour. The fix I want is to declare the parameter as SqlDbType.Float so the value reaches the stored procedure intact. The null path to DBNull stays as it is.

This only helps if GetUserPerformanceMetrics itself declares @timezone_offset as float or decimal rather than int, so I still need to check the procedure definition. I also need to check whether timeZoneOffset is a nullable double or decimal at the call sites. A test should call the method with an offset such as 5.5 and confirm the results match a half-hour shift. It should also confirm that a null offset still works.